This file, like many others in the ZalvaRo store MVC code, carries a long list of using directives it no longer needs. Many point at other modules such as the payment gateway, expression AST and plugin namespaces. The clutter hides which dependencies are real and adds noise to builds and reviews. The file should import only what it actually uses, with no change in behaviour.

The file's header pulls in Fenlalio expression AST and visitor namespaces, enumerations, plugin, environment and data-model namespaces. It also imports the Catalogs Controllers namespace and three AlneDex.PaymentGateway.Mvc namespaces. As far as I can tell, the body refers to none of them. What it does rely on is the Catalogs contracts and models, MvcLib.ViewElements, MvcLib.Controllers and MvcLib.Expressions, and those imports stay. I'm trimming the list rather than touching any code, because the goal is an honest dependency list, not a refactor. The same cleanup is going into the sibling controllers and generated files.

The risk is extension methods or types that are only resolved through an unused-looking namespace. An import can look dead and still be the one that brings an extension method into scope. For example, the PaymentGateway or Expressions.Visitors imports might supply one, and removing it would break the build. So I'll rely on compiling the whole project, not on reading the file. Nothing at runtime should change, so a clean build plus the existing tests is the check. If this file was the only thing referencing the payment gateway namespaces, the project reference to it probably still needs a separate look.